The rules for train collisions have no test coverage. When two trains meet head-on they should derail, stop dead, and the level should be lost after a short delay of about three seconds, not instantly. This needs pinning down so regressions are caught.

TrainMovement exposes descarrilado, vel_act and tiempo_descarrilado, and WorldUpdater has finished and end flags. No rule test yet covers the collision path. I'll reproduce it in a test. After StartLevel, I spawn a second "Player"-tagged object five units behind on z, rotated 180 degrees, with a BoxCollider and its own TrainMovement. Then I tap at 640,400 to start the level's train, so the two drive into each other. I'm using a real second train instead of a bare collider, so the trigger logic sees what it would see in play.

The test waits until descarrilado is 1. At that point vel_act must be exactly 0, and the level must not be finished yet, which is the key point about the delay. It then waits up to 4 seconds for WorldUpdater.finished. It checks that tiempo_descarrilado falls between 3 and 3.1 and that end is 1, which I take to mean a loss. The small upper margin allows for frame granularity without letting a longer delay slip through.